The wind in WeatherManager always blows flat along the ground. Only its heading can be set or randomized. Designers want to tilt the wind up or down, for example gusts coming down a slope or updrafts, so effects that read the wind direction can show that pitch.

Right now _windDirection is slerped each update toward Quaternion.Euler(0, windYRotation, 0) * Vector3.forward. The target therefore always lies in the horizontal plane, whatever else is configured. windYRotation is either randomized or kept when overrideWind is set. The easiest place to add a pitch is the X component of that same Euler call. I want it as a serialized field next to the other tunables, clamped with a Range of -90 to 90. That keeps it within straight up and straight down and avoids the vector flipping past vertical. Leaving it at zero keeps the current horizontal behaviour, so existing scenes don't change.

I will not randomize the pitch alongside the heading. It stays a designer-set value that is applied whether or not overrideWind is on. Whatever consumes _windDirection, for example the wind object that is handled right after, probably assumes a flat vector, so it needs a look. A test should check that a pitch of 0 gives the old target direction, and that ±90 gives a vertical vector. Which way is up follows Unity's X-rotation sign convention.